The main form's code is noisier than it needs to be. Button tags are read through redundant casts. Single-use temporaries hold values that are assigned once and immediately used. The play toggle goes through a byte flag just to invert a boolean. The slider-to-value mapping is wrapped in nested double casts. This makes simple logic harder to read and review, and the same clutter appears across the related forms and tools. I want the form's code to say directly what it does, with behaviour exactly unchanged: the same tool labels, toggle states, button images and slider values.

The form's setup reads the cropper, painter and GrabCut labels from the buttons' Tag values. Each read first casts CropModeBtn, PaintModeBtn or GCModeBtn to CheckBox. Tag is available on the declared types without that cast, so the cast only adds noise. It also makes the reader wonder whether the field is declared as something else. The labels feed HKCCropper, HKCPainter and HKCGrabCutr, and the comment says Find, Toggle and Action depend on those strings matching what the buttons send. So the only requirement is that the same Tag.ToString() result still reaches the tools. Dropping the cast keeps that.

The filter dialog is built into a local mp_Filtr and then copied into mp_DlgFiltr. The local is never used again. Assigning the new FormFilter straight to the field keeps the StartPosition and DialogEvent wiring identical. FilterCmd_Executed also stores the Tag string in a local only to pass it to Filter_Action. I can inline that call.

The player action handler needs the most care, because it holds the only nontrivial logic here. For REPEAT, a bool temporary just carries RepeatBtn.Checked into mp_Prop.Repeat. For PLAY, the code sets a byte to 0 when the timer is enabled and 1 otherwise, then sets Enabled to whether that byte equals 1. Worked out, that is exactly the negation of the current Enabled. Writing PlayerTimer.Enabled = !PlayerTimer.Enabled states the intent directly. I keep the order unchanged: flip the timer, mirror it into mp_Tool.Prop.Enabled, then choose the image. The comment says the tick handler reads the tool's Enabled back, so that order matters. The image index picks PAUSE while playing and PLAY otherwise. The local holding it goes away, and the conditional is assigned straight to PlayBtn.ImageIndex.

The slider mapping is written as (double)((double)pos * 0.8) * 0.2 + 0.2. Multiplying pos by the double literal 0.8 already promotes it, probably from an integral type, to double. The operations evaluate left to right in the same order either way. So pos * 0.8 * 0.2 + 0.2 gives bit-for-bit the same result. The existing comment still holds: 4 maps to 0.84 and 0 to 0.2. I am not reordering or folding the constants. Writing 0.16 * pos could change rounding, and the goal is zero behavioural drift.

The same kinds of noise appear across the related code. There are redundant pointer casts on the state-singleton getters when assigning DialogState, and explicit generic arguments or object casts in comparisons. Elsewhere, image-index temporaries sit next to QRCVerLock, and widening casts appear in the brush cursor drawing. Those places get the same treatment so the style stays consistent. In this file, though, I keep the scope to the spots above. I do not touch anything that alters control flow or types.

Because nothing should change behaviourally, a test should pin the observable results. The three tool labels must equal the corresponding button tags. Triggering PLAY twice must enable and then disable PlayerTimer, with mp_Tool.Prop.Enabled tracking it each time and PlayBtn.ImageIndex alternating between the PAUSE and PLAY keys. REPEAT must copy RepeatBtn.Checked into the prop. The filter command must forward the clicked button's tag. The slider branch must produce 0.2 at position 0 and 0.84 at position 4.